Several [Test] methods in this test file (Main2, MainEstampa, MainLTV) are declared private. NUnit reports them as not runnable instead of executing them, so signing, timestamping and LTV scenarios go unexercised. They should run as ordinary tests so the suite actually covers these flows.

Right now Main2, MainEstampa and MainLTV carry the [Test] attribute but are private static. NUnit only runs public test methods, so it flags these as not runnable, and the doc comment on Main2 even says so. The fix is to make them public. I keep them static, since NUnit accepts static test methods, and because each one calls setup() itself, they don't need a fixture instance. I'm not removing the attribute or moving the bodies into other methods, because the goal is for these scenarios to actually execute.

The same private-test pattern appears in sibling test classes, so those should get the same treatment. The Main2 comment also needs rewriting to describe what the test does, namely signing through CertiToken, rather than why it doesn't run. Once these tests run, their real dependencies start to matter: the input PDF under pathResources/dataIn and the TSA endpoint set in setup(). Failures may show up that were hidden before. The check afterward is simply that NUnit lists all three tests as executed, not as not runnable.